When a form that holds the scan panel is closed and disposed, the panel stays subscribed to the LE interface and keeps receiving scan results for a control that no longer exists. Disposing the form should end that subscription the same way disposing the panel directly does, so stale handlers stop running after the window is gone.

The scan panel defines a Dispose() that hides the base one and unsubscribes from LEInterfaceBase. When the parent form disposes its children, though, Windows Forms calls the protected Dispose(bool), which never reaches that hiding method. So LEInterfaceBase keeps its scanHandler pointing at a dead panel. The least intrusive fix is to call scanUnsubscribe() inside the designer's Dispose(bool) when disposing is true, next to the components cleanup. I leave the hiding Dispose() alone, because it is probably still called directly somewhere. While I'm here, updateDevices() removes stale ScanItems while it loops over flowLayoutPanelDevices.Controls, so it skips the item after each removed one. Looping over a copied list fixes that.

The new test builds a MainForm, finds "scanPanel1", and calls SetParent so the panel subscribes. It checks that scanHandler is not null, disposes the form, and checks that scanHandler is now null. Any other test that leaves a form undisposed could leak a handler into this one, so it helps that this test sets up its own subscription. The existing value-event test also needs a look. Its comment now treats flag 1 as millimetres, so the held and released events should probably carry 3 and 1 instead of 2 and 0. That keeps the "mm" unit check meaningful, and the held-not-recorded, released-recorded behaviour stays as it was.